Level tutorials point at buttons on the in-game HUD, but they come up before the HUD overlay is open. The pointers then have nothing to attach to or line up with. A tutorial should only appear once the HUD it refers to is on screen.

Right now ViewGame instantiates the tutorial prefab, "Prefabs/Game/Tutorials/Prefab" plus _level.tutorial with _game as its parent, during setup just after it sets the engine's sessionId. That runs before StartCoroutine(RoutineShow()). Inside the routine, _engine.Load(_level) and RequestOverlayOpen(OverlayGameGUI.OVERLAY, ...) run later, so the tutorial exists before the HUD does. I'll move the instantiation into the routine, after the overlay request and before OnShowComplete(). I'll keep the same null-or-empty guard and the same parent, and add a comment saying why the order matters. I need to check whether RequestOverlayOpen builds the HUD synchronously. If it doesn't, the tutorial could still lag behind.

Because the tutorial now appears during the show, the UI tests that open a level and expect to interact with it right away get blocked by it. They need to call Game.DismissTutorial() after waiting for the level and after a replay, and some mid-level steps need it too. A test should check that the tutorial appears only after the HUD's buttons exist.